Once a render ends early, the processor keeps reporting that it can still be aborted. This happens when the update-rect check says no render is needed, or when an abort or Dispose interrupts processing. Callers that poll GetCanAbortRendering then see a stale true. Separately, a render thread can check the disposed state while Dispose has already nulled ProcessorWrapper. Every exit from a render should leave the abortable state false, and a processor that is being disposed should read as disposed before its wrapper goes away.

Right now the render path clears _canAbortRendering only after the post-RenderImage check that drops the result on abort or Dispose. Two exits skip the clearing. The first is the early return when IsNeedRenderCheckUpdateRect is false. The second is that abort/dispose return itself. In both cases GetCanAbortRendering keeps returning true for a render that is no longer running. I'll clear the flag in the early-return branch. I'll also move the clearing to sit right after RenderImage and before the abort/dispose check, so every path past processing resets it. The existing comment already says that from this point the render can't be aborted, which is true as soon as RenderImage returns, whether or not the result is kept. A try/finally would also work, but the method has other early exits further down and I don't want to change what happens there. Explicit assignments at the two points are narrower.

In Dispose, _disposed is set last, after ProcessorWrapper.Dispose() and after the wrapper is set to null. The comment notes that forwarding methods without a null-conditional must not be called once the wrapper is null. Code that gates on _disposed, probably including the post-processing check in the render path, can therefore see false while the wrapper is already gone. I'll set _disposed before the wrapper is disposed and nulled, and update both comments to match. Repeated Dispose calls still return at once, now because the flag is set partway through the first run.

Tests should check three things. GetCanAbortRendering is false after a render skipped by the update-rect check. It is false after a render aborted mid-processing. And a Dispose during processing results in no RenderFinished and no null dereference.